Moving photos between albums by dragging them doesn't behave reliably under Mono on Linux. A photo dropped onto another album should leave its source album, appear in the target album, and take its image file along. The current test only simulates the drop by calling the handlers directly, so it can't catch what happens with a real mouse drag. I want the test helpers to be able to perform a genuine mouse drag from one control to another, and to add an album while getting back its control. That way the move can be tested end to end, the way a user does it.

The test window helper has AddAlbum, which types a title, clicks the add-album button and returns the selected album's model cast to Album. It has no way to give back the AlbumControl itself, so the drag test repeats the type-and-click steps by hand to get a target control. I'll split this: a new method returns Albums.SelectedAlbum, and AddAlbum becomes a thin wrapper that reads AlbumModel from it. Existing callers see no change.

The bigger gap is the drag. The old test builds a DragEventArgs and invokes AlbumControl_DragDrop and OnMovedToAnotherAlbum by reflection. That hides the real problem. Under Mono's X11 drag and drop, the drop can be handled after DoDragDrop has returned, so the thumbnail's check on DoDragDrop's result is probably unreliable. The thumbnail is being changed to leave its album from the target album's DragDrop event instead. Testing that needs a drag that goes through Mono's real X11 path.

Synthesising WinForms mouse messages probably wouldn't reach Mono's XDND code. So I'll use XTest through P/Invoke into libX11.so.6 and libXtst.so.6: open the display, fake a motion to the start point, press button 1, move in ten steps, move to the end, release, flush and close. Both points are converted with PointToScreen before anything starts. DoDragDrop runs a modal loop on the UI thread, so the fake pointer has to run on a thread of its own. The test thread keeps calling Pump(20) until that thread ends. Each motion sleeps 100 ms so Mono sees the drag threshold crossed and the hover over the target. This ties the tests to an X server with the XTest extension, which is acceptable for this project's test setup. Opening the display with null uses the DISPLAY environment variable.

The test should drag three photos one at a time and wait until the source's thumbnail count falls to 2, 1 and 0. Then it should check that the source's stored list and directory are empty, and that the target loads "a", "b", "c" in order, each with an existing file. Dropping near the top quarter of the target control and grabbing 30 pixels into the thumbnail should keep the points inside the controls.